The internal-call registration does not yet cover a group of engine and scene types. Among them are SkyController, SoundBanksInfo, the scene collider, notify and watch-record data, terrain data, scroll layout for text, character controller, the collider and collision types, Component, and the Int16/Int64 lists. Script code that calls into these members finds no binding. Hot-fix members should resolve to the stubs the host looks up in the script assembly, so they can be called from scripts.

Today the static registration method calls Register(host, assemblyName) on a fixed set of export classes, ending with XDCollider, LayerLoaderBase and InputSystemUIInputModule. The export classes for SceneColliderData, SceneLoaderNotify, SceneWatchRecord, ScrollLayoutForText, SkyController, SoundBanksInfo, TERRAINDATA, CharacterController, Collider2D, Collider, Collision2D, Collision, Component, Int16List and Int64List are never called. Their internal calls therefore never reach IDotnetHost.AddInternalCall. Several of these, probably the EngineSystem ones, live in the MonoGameAutoGen.ICallExports_EngineSystem namespace, so I import it. I keep the existing one-line Register pattern rather than reflecting over all export types, because the explicit list keeps the order predictable and makes a missing class easy to spot.

Some of these exports bind members to script-side methods that the host resolves through GetFunctionPointer. The test host currently returns 0 there, so it needs a lookup keyed by "Namespace.Type::method". The Int16/Int64 exports refer to a MonoPInvokeCallback delegate type, which has to exist. The old AddInternalCall/RegisterICall extension forms in HostRegistrationForms go away. A test should pin down two things. First, SkyController's GetMouthPhaseIntance() binds to the script stub and returns that stub's value. Second, SoundBanksInfo::HasMediaRefForEvent(System.UInt32) appears among the registered calls.